In the keyboard plugin options test, the lookup for a row that already has a mapped value in its second cell spells out the null and empty checks by hand, which is verbose and hard to read. I want the same selection expressed more clearly, with no change in behaviour.

The test takes the keys grid, the one whose columns include "DisplayText", and picks the first row whose `Cells[1].Value`, cast with `as string`, is neither null nor empty. The lambda does that cast twice and compares against null and `string.Empty` separately, so the intent of "has a non-empty string value" is buried. `string.IsNullOrEmpty` says exactly that. Because a non-string value also comes back as null from the `as` cast, the semantics stay identical: rows with null, empty or non-string values are skipped, and `First` still throws if nothing qualifies.

I am not switching to `IsNullOrWhiteSpace`, because that would also skip whitespace-only values and change which row the test exercises. Nothing else in the test depends on the lambda's form. The later reads of `Cells[2]` and writes to `Cells[3]` stay untouched, so the test should pin down the same row and assertions as before.